Loading an XPS document with a very large page count, such as one meaning "all remaining pages", loads no pages. Saving to XPS in overwrite mode, or to a stream that holds no existing XPS document, also fails. Both should work: load the requested pages, and save into a fresh document.

When the page list is rebuilt, the loop runs while pageNumber < pageFrom + count. If a caller passes a count near int.MaxValue, which is probably how "to the end" is asked for, the sum overflows to a negative number and the loop never runs. Comparing pageNumber - pageFrom < count gives the same bound with no overflow, because the difference stays between zero and count. I still need to confirm that the loop body stops cleanly once GetImGearXPSPage finds no more pages. Otherwise a huge count would fail there instead of stopping. A test should load from a nonzero pageFrom with int.MaxValue as count and expect every remaining page.

On save, sadoc is only set when the mode is not Overwrite and JP accepts the stream. JP's name is unclear, but it probably checks for an existing XPS document. In every other case sadoc stays unset, probably null, and later code that uses it fails. Adding an else branch that calls ImGearXPSDocument.Create() gives the save an empty document to write into. Tests should cover saving in Overwrite mode and appending to an empty stream.